The part-configuration tab view models set their base image folder by wrapping a constant pack URI in String.Format with no arguments. The call is pointless, gets flagged by analyzers, and the only reason for the System using is this call. The goal is clean constructors with the same image paths.

Every tab constructor I'm touching does the same thing: sets TAG and DisplayName, assigns BaseImagePath from String.Format on a verbatim pack URI, sets BaseImageName, then calls SetDefaultImages. No format arguments are passed, so the call just hands back its input, adding only a runtime call and analyzer noise. Format could still choke on a stray brace in the literal, but none of these paths has braces, so the plain literal gives the exact same string, trailing backslash included. Assigning the verbatim literal directly is the simplest fix. A shared constant for the common prefix is tempting, but it's a bigger change than this cleanup needs.

Once the call is gone, the System using looks unused in each file. I need to confirm nothing else in each file still needs System before removing it, or the file won't compile. The same pattern shows up across the sheathing, L, V, T and end-connection tabs, so I'll change them all together. A test should confirm that each tab's BaseImagePath string still matches exactly and that the default images still resolve.